Saving regulation (调整) bills does not work properly. A new bill gets no bill number and no timestamp, and inserting it returns an empty string. Callers expect the bill number and the timestamp back. The regulation composition rows are never written on insert, update or when a reported-up bill is stored. Approval gives back no timestamp either. Deleting a bill leaves its composition and effect rows behind. Insert, update, approval and delete should each keep the header, the composition and the timestamp consistent, so that later stamp-checked operations and lookups by bill code find what they expect.

Right now InsertBill, UpdateBill and AuditBill each call Save(bill) and return "". InsertUpBillAsRegulatebill also just calls Save. None of them assigns a bill code or a stamp, and none of them touches BG_Regulatebills. So the composition a user enters is lost. The caller of InsertBill gets no number back, and the next submit or delete, which matches on cBillCode and cStamp, has nothing valid to match against. DeleteBillByBillCodeAndStamp removes only the header row. That leaves orphan rows in BG_Regulatebills and BG_RegulateEffect under a code that can later be handed out again.

Insert, update and the reported-up path all need to do the same thing: give the header a fresh stamp, make every composition row carry the header's code, and write the header plus its rows in one transaction keyed by cBillCode. I'll put that in one private WriteBill. InsertBill first takes the next code and then returns code and stamp joined by an apostrophe, which is the form callers probably split on. UpdateBill returns the new stamp. The reported-up bill keeps the code it arrived with, so it goes straight through WriteBill.

Approval is different. Bills coming from issuing and batch approval don't carry their composition. If approval ran through WriteBill, it would replace the stored rows with an empty set. So AuditBill becomes a targeted update of iState, cAuditor, cAuditOpinion, dRegulateDate and cStamp, and returns the new stamp. Auditor and opinion default to empty strings when null. For the same reason, the group bill's after-audit update should set only state and stamp instead of saving the whole object.

Code generation and stamps are needed for group bills too, so both go in the shared base class. NextBillCode takes the max cBillCode that is exactly seven digits and adds one, formatted to seven places. It starts from 0 when the table is empty or the max is NULL. It skips non-numeric codes, and by the rules the group summary bill is recorded as "0000000". NewStamp is the current time to the millisecond. InsertGroupRegulateBill also has to take a code from BG_GroupRegulateBill, stamp the bill and push the code onto its rows before saving. On delete, I run everything in a transaction and check the count from Remove. If the stamp is stale and nothing was removed, I return early so the children stay untouched.

Tests should check these things. Two inserts into an empty table return "0000001'…" and "0000002'…", and the composition rows are stored under those codes. An update replaces the composition and changes the stamp. An approval with a bill that has no rows leaves the stored composition intact, sets the audit fields and returns a new stamp. A delete with a wrong stamp leaves the header, composition and effect rows all in place, and a delete with the right stamp removes all three. A bill code containing letters doesn't affect the next number.